The main window's Gui class no longer compiles against the current plugin library and imports. Its references to plugin types, enum members and System.Drawing colours fail to resolve: the processing result value, the "no match" overwrite action and the "when complete" no-op action all have different names now. The Gui code needs to build again and behave exactly as before. The completion banner should still turn pink with the errors text only when processing ended in error. The overwrite no-match dropdown should offer the same two choices, and "Do Nothing" should stay the default when-complete action.

Today Gui refers to plugin types through a bare Plugins prefix: Plugins.Enumerations.Results, Plugins.SourceItem and Plugins.Profile.OverwriteNoMatchActions. It also uses a bare Color for the banner and header colours. It names enum members that the plugin library no longer has: Results.Errors, OverwriteNoMatchActions.DoNotProcess and CompleteActions.NoAction. Surrounding files are being reworked, for example Process now imports only a Logging alias from FW.AppFramework rather than the whole namespace. So these short names probably no longer resolve, or resolve to the wrong thing, inside the Gui class.

For the type names, I'll write the full path, FS.Plugins.*, and qualify colours as Drawing.Color. That is the smallest edit that removes the ambiguity. Adding or reshuffling Imports at the top of the file would also work, but it could change how other names in this large file resolve, which is riskier. Explicit qualification keeps the fix local. The Select Case still uses an unqualified Enumerations.Results.Error, and I need to confirm it resolves to the same enum as the FS.Plugins.Enumerations.Results parameter. Otherwise the comparison would not behave as intended.

The enum renames map one to one. Errors becomes Error, DoNotProcess becomes Ignore, and NoAction becomes None. The display strings stay as they are: "Ignore and do not process Source item", "Overwrite Destination item" and "Do Nothing". That keeps the UI unchanged for users. The item values change name only. I should still check that their underlying integers didn't shift, because the combo stores the value and profiles probably persist the selected action.

There is one subtle edge case. SetProcessingCompletionState takes an Optional result that defaults to Nothing, which is the enum's zero value. The summary says only Errors changes the banner. That holds only if the zero member isn't Error, so I'll check the ordering in the renamed Results enum. The method also marshals itself onto the UI thread through BeginInvoke with SetProcessingCompletionStateDelegate. The delegate's parameter types must match the method signature exactly, so I'll qualify both in the same way, or AddressOf won't bind.

Callers must follow suit. Process currently calls SetProcessingCompletionState with a named argument complete:=. The parameter is called isComplete, so those calls need isComplete:=. Process also uses other old names in nearby code, such as ProcessItemResults.Results.NonMatch, Profile.CopyModes.DeleteSources and Taskbar.ProgressStateFlag. These likely need the same kind of update, and I'll sweep the rest of the project for the old member names. The sample source item lookup needs its own check. It uses the selected list item's Tag or Core.Profiles.Active?.GetRandomSourceItem(True), and its declared type moves to FS.Plugins.SourceItem. I need to confirm that this is the type Tag actually holds, or the implicit conversion will fail at runtime.

A test should pin down the banner. Calling with isComplete True and no result should give the info colour and the "click this banner to open the Destination" text. Calling with the error result should give the "See Above/Log for Errors" text and the 255, 178, 175 colour. Calling with isComplete False should hide the banner. Another test should check that the no-match combo holds exactly the Ignore and Overwrite values in that order. A third should check that the when-complete combo starts with None selected at index 0 when it was empty. A build of the whole solution is the first gate, since most of this is name resolution.